When verifying a signed XML file that carries its signer's certificate inside the signature, the program does not read that certificate correctly, so the signer's certificate details are missing or the step fails. The embedded certificate should be read and shown for verification.

In moduleProcessVerify, when the signature's KeyInfo holds an X509Certificate element, I build CertInfo.Certificate from that element's InnerText. Today I pass the text through System.Text.Encoding.UTF8.GetBytes. But the text inside X509Certificate is the base64 form of the certificate's DER bytes. Taking the UTF-8 bytes of the base64 characters gives X509Certificate2 the wrong input, so the embedded certificate is probably never built correctly. Convert.FromBase64String decodes the text back to the real certificate bytes, which is what the constructor needs. Nothing else in the branch changes: the InnerText and Item(0) guards stay, and the "Is Nothing" fallback still covers signatures without a certificate.

One edge case still needs a look. Base64 inside the XML may contain line breaks or spaces. Convert.FromBase64String should ignore those, but bad content will now throw a FormatException, so I need to check how that surfaces to the user. The test helpers have a ValidCertificate function, and a test should verify a file signed with an embedded certificate. It should then assert that the certificate's subject or thumbprint matches the one that did the signing.